When a second instance of PumpMotorUnitTests (or UnitTestIridium) is created, Init is skipped, so motherboard, lheBoard, emPump, buoyancyEngine (or imodem) stay null and the tests fail. Every test-class instance should get its devices. The harness should also stop needing to reset this state by reflection between runs.

Today `initialized` in PumpMotorUnitTests is a static bool, but the fields Init fills (motherboard, lheBoard, emPump, buoyancyEngine) belong to the instance. Once one instance has run Init, the static flag is true for every later instance. A second instance then skips Init and leaves its own fields null. UnitTestIridium has the same problem: `runonce` is static while imodem is per instance. The harness works around this by resetting the static field through reflection before each run. That hides the bug and breaks if the field is ever renamed.

I make both flags instance fields, so their lifetime matches the state they guard. Init still runs once per instance, and each new instance initialises itself. I also update the doc comments, and the in-test comment that calls the guard "static". With that done, the reflection resets in RunUntil and the buoyancy loop are no longer needed. I remove them along with the System.Reflection using. Tests should pin down that running incbuoy and then decbuoy back to back passes without any manual reset.